A position that belongs to a data source cannot be wrapped as an extended position in a given perspective. Callers need an extended position whose coordinates are converted through the perspective's transformation set provider for that data source, and which reports validation from both the position and the data source.

The existing ExtendedPosition constructors take other inputs, such as a technical point. None of them takes a raw IPosition together with its IDataSource and an IPerspective. I want one that follows the same pattern. It calls the base with the perspective, keeps the position, and builds a conversion provider. That provider asks the TransformationSetProvider to Convert the data source and position. If there is no provider, or the provider is disposed, it returns CoordinateTransformationResult.Empty, so no exception comes out. The transformation result and the quality are Lazy. The projection scale factor, elevation scale factor and convergence angle are FastLazy. Nothing is computed until it is read, and the provider is looked up at that moment, not when the object is built.

A null position gets an ArgumentNullException. I leave dataSource unchecked because TrySetValidationAggregator is probably tolerant of null, but I still need to look at that. Tests should cover three things. A null position throws. A missing or disposed provider gives the empty result. A live provider receives the given data source and position.